Two menu flows leave stale or wrong state behind. First, after a player is renamed, opening the New Player dialog and cancelling it, then reopening Edit, should still show the edited name ("Robin Hood") and that player's own face and outfit in the preview. Second, in the custom game menu, when the only player still loaded into a slot sits in the second slot and is deleted from the choose-player menu, the default player should take that slot. The empty slot should stay "Choose Player", the deleted name should vanish, and the saved count of loaded players should be correct.

The existing menu test renames a player and checks the name on the player button, then moves on to deletion. Nothing checks what the edit dialog shows after another dialog has run in between. The new-player dialog probably writes into shared preview or name state when it opens, and cancelling may not restore it. So reopening Edit on the selected player could show blank or default values. I want the test to open New, cancel, and open Edit again. It should assert that the text box holds "Robin Hood" and the preview reads "face03 outfit02", then confirm with OK so the rest of the test starts from a clean state.

The custom game case is subtler. The test adds two slots and puts a new player, Robin, into slot 4. It deletes slot 1 twice, so Robin ends up as the only loaded player, in the second position. It then deletes Robin from the roster by way of slot 1's choose-player menu and cancels out. The replacement logic probably assumes the surviving player is in the first slot, or it miscounts when the first slot is empty. That can leave a dangling "Robin" or the wrong value in numPlayersLoadedIntoPlayerSlots. The fix itself lives in the menu code, which I still need to look at.

The test should pin down four things. The empty slot still renders "Choose Player" followed immediately by its delete button. A slot shows "John Smith", the default player. "Robin" appears nowhere in the output. PlayerPrefs numPlayersLoadedIntoPlayerSlots equals 1. Checking the stored count, and not only the rendered text, matters because a later reload would rebuild the slots from that value.